When I create a goods receipt from a sales order, the lines still left to receive come out wrong if the same item has already been received on some other order's receipt. Those unrelated receipts reduce the remaining quantity, so lines look partly or fully received when they are not. The lines to receive, and the item picker for the order, should count only receipts that belong to this order and have a counted status.

Both order-based queries in the GR logic left join SD_OrderDetail to a subquery that sums QtyAccepted per ItemID from PU_GRDetail. Inside that subquery, PU_GRDetail is left joined to PU_GR. The filters on gr1.Status in (10, 20, 40) and on the order id (grd1.OrderID in one query, gr1.OrderID in the other) sit in that join's ON clause. With a left join, a detail row is kept even when no header matches those conditions. So the filters drop nothing, and every accepted quantity for the item from any receipt is summed, whatever its order or status. That sum then cuts the remaining quantity on this order.

The smallest fix is to make the left join inside the subquery an inner join. The ON conditions then really filter: a detail survives only if its header has an allowed status and matches the order. I could move the conditions into a WHERE clause instead. That gives the same result, but the inner join keeps each query's shape and fits both places with one change. The outer left join from SD_OrderDetail must stay, so order lines with no receipts still appear and the null sum turns into 0 through the existing case expression. One side effect is that receipts in other statuses stop counting as well. That is what the status list already says.

The test builds an order and then a receipt for the same item on another GR, with 4 accepted and no link to the order. The test should check that GenerateGRDetailDataFromOrder still offers quantities 1 and 3, and that GetGRDetailChooseItems still lists two items. Those are what the order's lines probably hold, and they should not be used up by the unrelated receipt.